The WM norm reports (WM11, WM13–WM15, WM17–WM19) are tested only on their on-screen grid, and only with the default option. Two things go unchecked. First, nothing covers option 2, which limits a report to a single sales order. Second, nothing checks that a report's print preview shows the same rows as its grid. A report could print something other than what it shows, or mishandle a one-order filter, and no test would catch it. I want the report tests to cover the one-order option for WM17, WM18 and WM19. For every case, the print preview should agree with the grid.

Today one test already inspects a print preview. After pressing btnPrint on the reopened screen, it calls Application.DoEvents and takes the last open Welvotro.FR.FR_frmMaster. It then walks that form's control tree, collecting the formatted values of every DataGridView cell along with other control texts, and asserts that the joined text contains "Vải thử". The report theory does something narrower. It seeds WM_tblNormSO and WM_tblNormSI for one order and one invoice, opens the report by code and presses btnGrid. It then picks the dgbGrid rows whose key column equals the key and compares the values in one column. It never touches the option control and never prints.

The walker is the part I need again, so I am pulling it out of that test into a shared function, Printed. It runs DoEvents, walks the newest FR_frmMaster and returns the joined text. The original test's preview check then shrinks to one Assert.Contains against Printed(). I keep the walk as it is, so the first test checks exactly what it checked before. Copying the lambda into the theory would also work, but two copies of the preview-scraping logic would drift apart.

For the option, I add a trailing parameter, opt As Byte, that defaults to 1, so every existing InlineData row keeps its meaning untouched. When opt is 2, the test sets the AP_Option2 named AP_Option21 to 2. It then enters "T9WO-1" into txtID of AP_SOListed1, before btnGrid is pressed. The new rows need expectations worked out from the seeded norms. For WM17 the order's own norm cost is 22 × 5 = 110, against the 44 of the default case. For WM18 the order-side quantity QtyUM1O is 22. For WM19 the difference stays -13.2, because the filter names the same order that the data already belongs to. I am assuming "T9WO-1" is the number of the order that Clear and Invoice set up, and I should check that against those helpers.

After the grid assertion, every case presses btnPrint and compares the result with Assert.Equal(expected <> "", Printed().Contains(key)). That turns the one negative case into a real check. For WM19 with key T9WN, the grid has no row and the expected value is "", so the printout must not mention T9WN either. The check is a substring match on the key, not on the figure. That is deliberate, since number formatting in the report can differ from "0.##". It means the Material and Product keys probably must not appear in the printout by some other route, such as a header. I should make sure T9WN is not a substring of the other seeded IDs.

Taking Last() relies on the newest preview being the last entry in Application.OpenForms. Previews from earlier screens in the same session may still be open, so if ordering ever misleads, I may need to close previews between cases. The test is now renamed Reports_GridShowsTheNormsOfTheOrdersAndInvoicesAndPrintsThem, and its comment now covers both the option and the print.

Whether the reports themselves honour option 2 when printing, or print the grid's rows at all, still needs a look in the report forms and their FR print path. If these new cases fail, the fix belongs there and not in the expectations.